After a calibration summary is loaded from its fast binary format, editing any loaded temperature, K-cell or onset-slope value does not raise a change notification. As a result, the UI and anything that tracks dirty state never see those edits. Loaded values should report their changes exactly as values created at runtime do, so edits made after a load are picked up and saved.

In FastReadContent, TempMeasured is assigned a new, empty nested dictionary through its property, and only then are the FloatPropertyChangeWrapper entries added to it. The existing comment already says why this fails: the setter subscribes PropertyChanged handlers to whatever wrappers the map holds at assignment time, and at that point it holds none. Wrappers added later are never hooked up. KCellMeasured is read the same way. OnsetSlope is also filled in after its assignment, so its wrappers probably miss their handlers too. I still need to confirm that its setter behaves like the other two.

The smallest fix is to assign each property to itself once its loop finishes: TempMeasured after its loop, KCellMeasured after its loop, and OnsetSlope at the end of the method. That runs the setter's existing subscription logic over the filled maps. I could build local dictionaries and assign them only once complete, but that means reworking every read loop. The other option, subscribing by hand inside each loop, would copy logic that already lives in the setter.

I need to check that the setters really re-walk the map and do not short-circuit when given the same reference. I also need to check whether they unsubscribe old handlers first, since a double subscription would fire notifications twice. The existing comment needs rewording to match. A test should load serialized data, edit one loaded value in each map, and assert that exactly one notification fires.